The NServiceBus interceptor keeps its per-call resolver state on the interceptor instance. When one interceptor instance handles overlapping calls on different threads, they share and clear each other's state. Each thread needs its own state, so concurrent message handling is instrumented correctly.

Right now the interceptor holds a single `_resolver` field on the instance. `GetResolver` lazily creates a `NServiceBusResolver` from the invoked object and parameter values, and MethodEnd clears it. The doc comment already warns that one instance must not handle overlapping calls. But an interceptor is probably shared across concurrent NServiceBus handler invocations. In that case one thread can pick up a resolver built from another call's arguments, or have it nulled out mid-call.

I want the state scoped per thread, not per instance. Marking the field `[ThreadStatic]` means making it static, so I drop the `this.` qualifiers and rewrite the comment. Because it is static, the slot is shared by every interceptor instance on the same thread. So nested or interleaved intercepted calls on one thread still share a slot. MethodEnd's clearing still needs a look to be sure it runs on the same thread. A test should run two concurrent calls and check that each gets a resolver built from its own parameters.